Several methods in the BeeKit business solution-handling code carry needless ceremony. They store a value in a local variable only to return or pass it on the next line, and one calls ToString() on an attribute value that is already a string. Remove this clutter so the code is easier to read and review. Behaviour must stay exactly the same.

Four small spots carry redundant steps. The document-loading method assigns the result of loader.LoadDocument(solutionFile, schemaCache) to an XmlDocument local and then returns it. The factory that builds a BeeBuilderSolution from codeBase and solutionFile does the same with a solution local, followed by a stray blank line and trailing whitespace. RetrieveCodeBaseVersion reads the codebaseVersion attribute's Value, which is already a string, and still calls ToString() on it. The upgrade path builds a SolutionUpgradedEventArgs into an args local and passes it straight to OnUpgraded. None of these locals is used again, so I can inline each one.

Inlining keeps evaluation order and the objects created the same. Dropping ToString() on an existing string returns the same value. The null case also behaves as before. If the attribute is missing, the indexer returns null and reading .Value still throws a NullReferenceException, which the existing catch block handles as it did. In the upgrade path, the event args are still built after Deserialize() and before IsDirty is set, so the ordering is kept. This is a readability-only cleanup, so no new test is needed. Existing tests for loading, version retrieval and upgrade events should pass unchanged, and it is worth confirming that the Upgraded event still carries the from-version and to-version strings and the true flag.